The small class that records which source program's properties are being exported ("ADS", "PLANT" or "ACAD") is misspelled "PropertExport", and the field in the property view that holds an instance of it repeats the typo. The name reads as a mistake, is awkward to search for, and invites new code to copy the wrong spelling. I want the class and its field in the property view spelled correctly as "PropertyExport" everywhere. Behaviour stays exactly as it is, with the same source strings set for each program.

The property view keeps a private instance of the misspelled class in `_PropertExport`. While it sets itself up, it branches on `_IFCCloudSettings.m_SourceProgram`. For ADS it sets `Source` to "ADS". For PLANT3D it sets "PLANT". For both AutoCAD and ADT it sets "ACAD". The class is declared in another file as a plain type with a single public `Source` string field. Nothing is broken functionally. The only problem is the missing "y" in the type name and the field name.

This is a pure rename. The type declaration becomes `PropertyExport`, the field becomes `_PropertyExport`, and every assignment site follows. That means the four `Source` assignments in the branches and the field initializer. I am not adding an alias or keeping the old name around, because an alias would only keep the typo alive. I am also leaving the `Source` values untouched. It is tempting to fix other odd spellings nearby, such as `CheclAllProp`, but that name is probably bound to a named element in the view's markup. Changing it belongs in a separate step so this one stays mechanical.

The class and field names are the things that must move together. I still need to search the whole project for any other reference to the old class or field name, including any serialization or reflection that might depend on the type name. A test here mostly means checking that the build succeeds and that no "PropertExport" reference remains. A simple check that each source program still produces the same `Source` string would pin down that nothing else shifted.